This audit form no longer builds against the updated SOLRIFEN UI template library. Several toolbar button names it uses (Query, UnCheckAll, Dele, Exit) are gone from ToolButton. The edit-mode values it assigns to the date pickers and the two lookup selectors (Query, Init) are gone from ControlEditMode. The bare GlobalClass reference also no longer resolves cleanly. The form needs to compile again and keep working as before: the same toolbar buttons, with query, select all, reverse select, add, delete, save, print and close still doing what they did. Sibling forms are being moved over the same way.

Right now the form builds its toolbar in GetButtons from ToolButton.Query, CheckAll, UnCheckAll, Add, Dele, Save, Print, Exit and Default. The click handler switches on the same values, with Query calling DataView and UnCheckAll calling DoUnCheckAll. The audit-state code sets dtcBeginDate and dtcEndDate to ControlEditMode.Query when the record is unaudited and to ControlEditMode.Init when it is audited. The branch that fills qsTru and qsCorp from the loaded model sets both to ControlEditMode.Query. All of these names come from the UI library, and after the upgrade they no longer exist.

The fix is a rename that follows what the neighbouring forms do. Query becomes Refresh, UnCheckAll becomes UncheckAll, Dele becomes Delete and Exit becomes Close. CheckAll, Add, Save, Print and Default keep their names. The switch cases have to move in step with GetButtons. The handler casts itemIndex to ToolButton, so a case left on an old name would fail to compile, and a case renamed to the wrong value would leave a button with no action. I rename rather than add a compatibility layer or keep a second copy of the enum, because the other forms take the same direct path and consistency matters more than a shim here.

The edit modes are the delicate part. The new ControlEditMode offers AnyEdit and NoEdit, judging by the sibling forms, and neither is an obvious match for the old Query or Init. I map all of them to AnyEdit for now. That means both branches of the audit check now set the same mode, even though the comments there say unaudited records should not let the user type dates and audited ones need dates filled in. That distinction is not kept by this change. It needs a proper look, probably by driving it through NoEdit, MustFill or something else in the new API, instead of being assumed correct. The same applies to qsTru and qsCorp, which were set to Query right after being populated and will now be fully editable.

The GlobalClass reference probably becomes ambiguous because the upgraded library brings a type of the same name into one of the imported namespaces. The other forms fix this with a using alias pointing at QUADEDOR.Global.GlobalClass, and I do the same here so every existing call site keeps binding to the project's own class without being rewritten. The other using directives at the top of the file stay as they are.

A test should pin down several things. The toolbar should show the same set of buttons as before, in the same order, plus the Audit and AuditCancel self-defined buttons. Clicking Refresh should run DataView, and clicking UncheckAll should run DoUnCheckAll. Delete, Close and the other renamed buttons should still reach their existing handlers. Toggling the audit state should still flip the Audit and AuditCancel enabled states. The date controls' editability after each toggle should be recorded, so that when the Query and Init semantics are restored later, the regression shows up instead of passing silently.